The world-object tests repeat themselves. The moving platform, jump pad, switch lever, floor texture picker and player manager each have a stand-alone test. The hero scenarios cover the same ground more shallowly. Some real paths have no test at all: a fall plane that is a trigger rather than a solid, the code monster counter across more than one monster, and the collect callback. The suite should instead describe these behaviours as a player meets them, through the hero. It should be smaller and cover more, so that a regression shows up as a broken piece of play rather than a broken isolated component.

Today the file has two layers. Hero-driven theories such as TheHeroWorksASwitchOnceItsLeverIsIdleAndARobotRefuses, TheHeroRidesAMovingPlatformUntilHeLeavesIt and the jump pad fact check that the interaction happens. A separate "world objects" block then exercises the same components directly: it calls swithOn, startAnimation, animateSwitch and Restart by hand. That second layer checks timings and visuals the player never sees drive them: the 2.04 s loop to -2, the spring scale, the handle at 15° and the lamp colours. The two layers drift apart, and the direct calls can pass even when the hero path is wired wrong.

My plan is to move each direct assertion into the scenario where the hero triggers it. The moving platform test keeps running after the hero leaves and checks the loop to about -2, then to about 1. It then checks that a second swithOn stops it, and that disabling it resets x to 0 and isSwitchOn to false. The jump pad fact gains four checks: the collider is a trigger after switching on, the spring is at scale (1, 0.5, 1) at 0.4 s, the pad is back to zero after a further 0.7 s, and Restart untags the pad and makes the collider solid again. The switch theory asserts the handle angle, 0 for a refusing robot and 15 otherwise. It also asserts the red, gray and green lamp colours for both outcomes. The reset case for the lever, 345° with a red left lamp, goes into the existing level-restart test, where restart actually happens. After that the stand-alone switch, jump pad and moving platform tests carry nothing the scenarios lack, and they can go.

The light area does not fit the switch theory. Its row needs a special case in the Playing("Switch") count and forces Part to take the Switch. It also reads better as an extension of the light area test itself: after the robot part, I become the character, enter the switch, press X, then check that isSwitchOn is true, the tutorial is hidden and no "Switch" sound plays. Part then loses its sw parameter, and its jump pad branch becomes the default.

For the fall, I add a flag so the FallPlane box can be a trigger, and one case enters it through OnTriggerEnter. Respawn must then work through both the trigger path and the collision path. The code monster test builds two monsters under a Platforms parent and asks the UI to count them as a level start would. It then asserts exact text of "1/2" and then "2/2", or empty text for robots, and that CodeMonsterCollecteHandler fires only for the hero.

I drop the floor texture and PlayerManager tests, and the row of the jump theory where the human on an untagged floor rises 12. Before I do, I still need to check that these behaviours are pinned by another test. I assume the same for the Level21 Newton row of the robot-action theory. The jump theory keeps only the no-jump rows, so its rise parameter collapses to a fixed zero.

In the other test classes, the per-class resets of statics such as LANGUAGEID, currPlayer and isGameOver are going away. Probably the shared World base now handles them. I should confirm that, because the code monster test relies on CodeMonsterTypeList starting empty.